Replacing a skin image leaves its expanded thumbnail showing the old picture. Regenerating thumbnails also throws away imports, renames and image edits that are not yet saved to the archive. The thumbnail should follow the current image, and a regenerate should keep pending edits.

Today `SetImage` marks the handler changed, records `_imageSize` and writes the new bitmap to `ImagePath`, but never touches `_thumb`. An expanded handler keeps returning the stale thumbnail. Since the bitmap has just been written, I rebuild `_thumb` from `ImagePath` with `LoadScaledBitmap` at `ThumbSize`, but only when `Expanded`. A collapsed handler builds its thumbnail later anyway. The test should set a 20×10 image and expect a 128×64 thumb.

In the refresh path, `RegenerateThumb` currently falls into the `ThumbPath.Exists` branch. For that type, `T` should be true only when `Archive[FileName]` exists and the cached `ImagePath` is not newer than the archived entry. A fresh import with no archive entry, or a newer local edit, then probably builds from the local image further on. The collection-level refresh must also stop calling `InitializeIndex` except on `RevertImageAndThumb`, or unflushed work is lost before any of this runs.